Large parts of the codebase spell types out with their full namespace, writing System.Collections.Generic.List, System.IO.File, System.Exception, System.Threading.Tasks.Task, System.Net.Sockets.SocketException, System.Globalization.CultureInfo and so on. Nearby code often uses the short names for the same types. Signatures such as Mailer.SendAsync end up wrapped over several lines and are hard to read. The code should use the short type names consistently across the project, and it should behave exactly as before. The point is readability and consistency, so that later reviews and edits are easier.

In the mailer file, the qualified names are spread across every member. ParseAddresses returns a System.Collections.Generic.List<string> and passes System.StringSplitOptions and System.StringComparer. Build filters attachments with System.IO.File.Exists. SendAsync declares a System.Threading.Tasks.Task of a tuple of two qualified lists, and its signature takes four lines. The catch filter names System.Exception and System.OperationCanceledException. Friendly switches on System.Net.Sockets.SocketException. EmailComposer.Debts refers to Core.SentLog, takes a qualified IEnumerable, and falls back to System.DateTime.Now for the period. None of this is wrong, but it is noise, and the other files have the same habit with System.IO.Path, System.Environment, System.Guid and CultureInfo.

The cleanup I want is a mechanical one: drop each prefix and rely on using directives. That means the right usings have to be in place, either at file level or as global usings. In the project's main namespaces that probably means System, System.IO, System.Collections.Generic, System.Threading and System.Threading.Tasks. For the mailer, it also needs System.Net.Sockets. ClientImport needs System.Globalization, and AadeMonthlyReportApi needs System.Text for Encoding. Part of System and friends may already come from implicit usings. I still need to check the project file and add whatever is missing. Core.SentLog becoming plain SentLog only compiles if SentLog sits in the same namespace as EmailComposer or in one it already imports, so that is something to look at. I could have used aliases or left the Core. prefix in place, but short names everywhere is the simplest and most consistent result.

I am deliberately leaving the MailKit and MimeKit qualifications alone: MailKit.Net.Smtp.SmtpClient, MailKit.Security.AuthenticationException, MimeKit.MimeMessage and MimeKit.BodyBuilder. SmtpClient collides with System.Net.Mail.SmtpClient, and keeping the library types qualified makes it obvious where they come from. Shortening them would mean extra usings and a real risk of ambiguity. Friendly's switch therefore mixes qualified MailKit cases with a bare SocketException, which is fine.

The main edge case is name clashes. Exception, Path, File, Task and Encoding all have look-alikes in other libraries, and a global using could make a bare name ambiguous or quietly bind it to a different type. If it binds to a different type, the catch filter `when (ex is not OperationCanceledException)` and the pattern cases in Friendly would change meaning without any error. I will make sure each short name resolves to the same BCL type it named before. The compiler catches ambiguity, but it does not catch a wrong binding, so those spots deserve a careful read.

While I am in AadeMonthlyReportApi, the token parsing uses null-forgiving operators that hide the fact that `t` can be null. The next line already checks string.IsNullOrWhiteSpace(t). I will declare `t` as string? and remove the `!`s, so the nullability is honest and the runtime behaviour stays the same. The parenthesised `v` expression keeps its shape without the bang. A missing token still ends in AadeApiException.

No behaviour changes are intended, so the existing tests should pass unchanged. Useful ones to keep or add:

- ParseAddresses should still split on the same separators, reject entries without a dot after the @, and deduplicate without regard to case.
- Friendly should still map SocketException to the same Greek message.
- JsonDataStore should still refuse to save after a failed load and still write the .bak before writing.
- The token parser should still throw AadeApiException when the root is not an object or the first value is empty.